In the vendor module's grid row-binding handler, each label lookup is written as `(Label)e.Row.FindControl("...") as Label`. That casts twice: a hard cast followed by a redundant `as`. It reads as though the author was unsure which conversion was wanted, and it clutters the code. Please tidy these lookups so each label is fetched with a single, clear conversion. Keep the handler's behaviour and the quantity calculations exactly as they are.

In the data-row branch of the row-bound handler, six labels are fetched: lblProductID, lblQtyCount, lblQtyRemaining, lblQtyLimit, lblQtyPurchased and lblQtyRefunded. Each one goes through `(Label)` and then `as Label`. The `(Label)` cast binds to the FindControl result first, so the `as` only ever sees a value that is already a Label. It does nothing at runtime. If the control has the wrong type, the hard cast throws before `as` could quietly return null. If FindControl returns null, both give null. Either way the trailing `as` is noise.

I could keep `as` and drop the hard cast, but that would change behaviour. A wrong control type would then become a null that fails later as a NullReferenceException on `.Text`, which is harder to trace than an InvalidCastException at the lookup. So I keep the explicit cast and drop the `as`. That leaves the current semantics exactly as they are. The lblVendorID lookup already uses the plain cast form and needs no change. The arithmetic for lcl and lcl2, the GetOrderCountByVID call and the null check on vrp all stay as they are. There is no new logic to test. A quick check that a bound row still shows the same count and remaining values, and that a missing label still fails the same way, should be enough. The rest of the project probably has the same double-cast pattern elsewhere and is worth a look, but that is outside this handler.